The Creator Hub tests open real main windows, and those windows can reach out to services on behalf of whatever account happens to be saved in settings. Only the wishlist test currently signs out first. Every other test inherits the developer's or the CI machine's account, and the windows it leaves open keep following the launcher and background jobs after the test ends. Every test in this class should run signed out, with the saved account put back afterwards, and should leave no window running once it finishes.

Right now CreatorTests gives each test its own HOME so that ModScript X projects land in a temp Documents, and it puts HOME back in Dispose. The static Window helper creates a MainWindow, shows it, navigates and lays it out, and then never closes it. The account is removed only inside WishlistCountSitsOnTheWishlistTab, which clones Settings.Data["account"], removes it and restores it in a finally block. Every other test that opens a window runs with whatever account is present. Those windows may ask services for it, and they probably keep listening to the launcher and jobs for as long as the process lives.

I'll move the sign-out into the fixture. The constructor removes "account" after capturing a deep clone in a field, and Dispose writes the clone back when it isn't null. This is the same pattern the wishlist test already uses, just applied to every test. Window becomes an instance method so it can record each MainWindow in a list, and Dispose closes all of them before restoring HOME. Closing has to happen first so that no window is still reacting while the environment changes under it.

The wishlist test loses its own account handling. Its finally keeps only the ToggleWish undo, because the wish list is separate state that the fixture doesn't cover. The field initialisers run before the constructor body, so the clone captures the real account before it is removed. If a test fails partway through, Dispose still closes its windows and restores the account, which is what should keep failures from leaking into later tests. The class summary should say that tests run signed out.